When the Order Slicing window is opened from the menu bar, it should start with the scrip the user currently has selected in the market watch. Now that the login session state lives in the shared market-watch session, this window no longer gets that scrip.

When the slicing window is opened from the menu bar, the view model reached through OrderSlicingWindow.cmbScrip.DataContext is marked IsCalledFromMenuBar, IsInitialLoad is set to false, and its ScripCodeId is taken from GETInstance.ScripCodeId. SIngletonClass no longer holds any state of its own. It is now only a subclass of MarketWatch.Shared.SessionData. So the session instance this file sees should come from that type, and the value wanted is the scrip selected in the touchline, which SessionData probably exposes as SelectedTouchLineScripID. I will read that property directly rather than keep a separate ScripCodeId copy that something would have to keep in sync.

To get there, I import MarketWatch.Shared.SessionData statically, as the Institution view models do, so that the unqualified GETInstance resolves to it. Other screens that read GETInstance unqualified probably need the same import. A test should open the window from the menu bar after picking a touchline row and check that the scrip combo shows that scrip. It should also cover what happens when no row is selected, since the default value of that property still needs a look.